In the batch separation plot, selecting the Mole or Mass basis does not set the y-axis type or the plotted variable name when the UI runs in a language whose button text differs from the English words. The basis choice should take effect regardless of the display language.

Right now _sTitleID, which holds the checked button's text (the same resource text as _strTBasis), is compared against the literal strings "Mole" and "Mass". When the localized resource text is anything other than those exact words, neither branch runs. sYAxisType and _VarName then silently keep whatever values they had before, so the axis and variable don't follow the user's basis selection. The simplest consistent fix is to compare against WpfPLBatchSepResources.Mole and WpfPLBatchSepResources.Mass, the same source the button text comes from. That avoids adding a separate language-neutral ID, which would touch more code.

One edge case remains. If no button is checked, both values still keep their earlier state, and the comment should say that instead of describing the old literal mismatch. A test should switch culture and confirm that checking Mole sets sYAxisType to sFracName and _VarName to secsType, and that checking Mass sets sYvarName and fracType.